The beam editor's support-filling code still refers to the old names for the direction enum, the support-type enum and the axis settings, which have now been given clearer English names across the project. This file no longer matches those shared types, so it won't build and is hard to read beside its neighbours. It should use the new names while keeping the same behaviour: left and right axis loading into the grid, the cantilever and axis-supported start cases, and the last-axis and cantilever end cases. One exception applies: when only one axis matches, the right end should become a cantilever.

Right now the grid handler's cases 3 and 4 call TryLoadAxis with Dir.L and Dir.R. They write the result into SelectedKiris.AksL or AksR only when that call succeeds, but the cell always gets değerSapma. The left-support routine branches on OturmaTipi.Konsol and OturmaTipi.Aks. It picks the first (and for Aks, the second) matching axis and checks each one with FindKiris(axisSettings.AxisName, …). In the Konsol case, the right support type becomes SonAks or Serbest depending on whether more than one axis matched. The right-support routine works from MesnR and handles SonAks, where it takes the last axis if it is not already used, and Konsol, where it puts in a fixed label.

The need comes from outside this file. Dir, OturmaTipi and the axis settings have all had their members renamed across the project. The related code already shows the pattern: Dir.Both becomes Dir.LeftRight, the unclear settings members become Scale, AxisPositions and Cover, and the beam fields move to L and Name. This file has to follow, or it stops compiling. I am doing a straight rename and not keeping the old names as aliases. Aliases would leave two spellings for the same support type, and the point of the exercise is one readable vocabulary.

The mapping is mostly one-to-one. Dir.L becomes Dir.Left, Dir.R becomes Dir.Right, Konsol becomes Console, Aks becomes Left, SonAks becomes Right, and the setting FindKiris reads becomes MainAxis. The case that needs care is the single-axis fallback. It was Serbest, and I am setting it to Console, so a lone matching axis now gives a cantilever right end. That is a deliberate choice, so I need to confirm two things. First, that Console is the member meant for an unsupported end. Second, that the right-support routine and the offset code that checks MesnR against Console treat that value as a free end. Because Right and Console are both checked elsewhere, choosing the wrong one would quietly change which offsets get added. The nearby comments still mention Serbest and "the Aks case", and they should be reworded to the new names so they don't mislead.

Beyond this file, every other user of these enums and settings members has to move at the same time, including the dimensioning and section-drawing code. It also needs a check whether any persisted or serialized data stores the support types by name, because renaming them could break reading that data back.

A test should pin down behaviour under the new names. For a Console start, it should check that the left value gets the cantilever label and that the right value and type are set when the first axis is free. For a single matching axis, the right type should be Console rather than Right. For a Left start with two axes, each axis should be filled only when FindKiris reports it unused. For a Right end, the last axis should be used, and a Console end should get its label. Cases 3 and 4 should still update AksL and AksR only on success, while the grid cell always gets the value.